The championship custom room info screen still checks the old championship type (BasicInvite) to decide how to show the room name. Championship rooms are now classified by mode, so official system-invite rooms must keep showing just their name, while every other room shows its name with the current and maximum member count.

Right now ApplyRoomBase sets the room number and then compares roomInfo.champType against Championship.ChampType.BasicInvite. A match shows roomName alone. Anything else gets the name plus "( memberCount/maxMemberCount )". Championship rooms are probably being reclassified into modes, where the system-invite room is Championship.ChampMode.Official. If so, the old comparison no longer identifies the right rooms, or no longer compiles. I will point the check at ChampMode.Official and reword the comment to match. The else branch and its formatting stay exactly as they are. This keeps the screen's behaviour the same and only changes the category it keys on, so I am not adding a new flag on roomInfo.

I still need to check that roomInfo.champType is actually typed as ChampMode after the related changes. I also need to search for other uses of ChampType.BasicInvite that should be moved over in the same way. A test should check that an Official room shows its bare name. It should also check that a room of any other mode shows "name ( n/max )" with the live counts.